SDF enemies patrol too fast. Walk-type SDF enemies start with two overlapping patrol loops, and every time the player leaves their shooting range one more loop starts. The patrol index then advances faster and faster. Each enemy should run exactly one patrol loop. Patrolling should pause while it is shooting and resume once when the player leaves range.

Right now the SDF branch starts walkingRandomly for every enemy, after the switch whose Walk case has already started its own loop. So Walk enemies begin with two loops. walkingRandomly restarts itself and runs until the enemy is destroyed. Entering range sets isShoot and calls Shooting(), without stopping the patrol loop. Leaving range calls NoShooting() and starts another loop. Repeated entries therefore stack loops. The fix has two parts. The shared start is skipped when Movement is Walk. When isShoot flips to true, StopAllCoroutines ends the patrol, so the restart on leaving range brings back exactly one loop.

I use StopAllCoroutines rather than keeping a handle to the patrol coroutine. That matches how ChoperSystem ends its RandomMove loop when an attack starts. The cost is that it stops every coroutine on this Enemy. I still need to check whether Shooting() or anything else on it relies on a coroutine, because it runs just before the stop. A test should show that a Walk SDF enemy advances its patrol index at single-loop speed, and that it still does so after several entries into and exits from range.